The service host misbehaves at startup and shutdown. Pressing Ctrl-C in daemon mode kills the process outright, so the host is never stopped and the logs are not flushed. When startup fails, the specific exit code for the failure is replaced by a generic 1, and an open failure is reported as "unexpected". In Windows-service mode, an error while writing the very first log message can crash the host before it starts. After a restart, the old log-runner thread never ends. Each of these should work cleanly so that operators get correct codes and complete logs.

Today the CancelKeyPress handler logs "Ctrl-C pressed", logs system info and sets _mreExit, but it leaves args.Cancel false. The runtime therefore ends the process right after the handler returns, and the wait loop never gets to stop the host or flush the logs. Setting args.Cancel to true lets the handler only signal. The normal path then runs to the end. A test should run the daemon under a terminal, send Ctrl-C, and check three things: the process exits within the timeout, the exit code is 1, and the main log contains "ABORTING - user request.".

The exit codes are overwritten in two places. The StartServiceHost catch block logs "!!! HOST:" and always sets ExitCode to 6, even when the exception is the rethrown host-open failure that already set 5. The caller then sets 1 for any false return. I am keeping 5 in the catch block and setting 6 only for other failures. In the caller, I am setting 1 only when no code has been set yet. I prefer this to changing StartServiceHost's return type, because it keeps the boolean contract as it is.

RunnerLogThreadProc captures the open hosts once and loops while that list is non-empty. The list never shrinks, so after a restart closes those hosts the old thread keeps running next to the new one. The loop condition should test whether any captured host is still Opened. I am keeping the capture as it is, because the new thread takes care of the new hosts. The int overflow past about 596 hours is a separate problem.

In service mode, messages are logged before Init, so m_lastResortLogger is still null when the first write fails. The fallback path then throws. A null-conditional call fixes this, at the cost of losing that one message, which is acceptable. A test can put a folder where the exe-folder log file would go, use a separate LogDir, and assert that the service still starts and logs under "logs". I am also switching the FileFilter match in GetFilesModificationDates from ToString() to String(). Before relying on it, I still need to check that this helper exists for Uri and gives the path form the filter expects.